This view model carries an unused namespace import and a comment in the audio input list code that speculates about ComboBoxInfo equality rather than documenting anything. As part of a project-wide tidy-up of dead usings, both should go, with no change in behaviour.

The using for Zenvitor.ZalveTec.Other is probably not referenced anywhere in this view model, so I can drop it. I still need to confirm that by building the project rather than relying on the IDE's greyed-out hint. Other files in the same sweep lose their stale usings too, so this one fits that pattern.

The comment in the loop over SettingHelper.GetAudioInputList() is a hedge about how list.Contains treats a freshly built ComboBoxInfo. It says nothing about what this code relies on. I'm removing it and leaving the Contains check and the loop untouched, so the resulting list stays exactly as it is now. Whether ComboBoxInfo overrides Equals is still worth a separate look. If it doesn't, the duplicate filter does nothing, and comparing by DisplayName would be the real fix. That is outside this cleanup. There is no behavioural test to add here. A clean build is the check.